The scored-test fixture's second small test (小テスト2, unit 4, inside the exam) is not set up the way the exam's own テスト作成 would create it. A test made there is a subject (教科), but the fixture records it with a different unit kind. I want the fixture to model that real case, so that tests of the output window and its reports for a test made inside an exam check what users actually get. The first such check is the reports listed for that test and its results list.

The fixture inserts unit 4 into DATAUNIT with parent 3 (the exam), the name 小テスト2, a fourth column of 3, and a trailing 0. It gives the unit the shipped sheet type and a start date, then seeds student 1's blank answer to its single five-point question. The comment says the unit belongs to the same sheet in the exam. It does not say how the unit was made. The fourth column is probably the unit's kind. A test created with the exam's テスト作成 is a subject (教科), and 2 is probably the subject value, so the fixture's 3 probably describes some other kind of unit. Code that branches on the kind, such as the report type lookup in GetDataunitTypeName, which picks the report list for a unit, would then see something no user can produce this way. I should confirm what 3 stands for before relying on it.

The fix is to set that column to 2 and rewrite the comment to say the unit is a subject made with the exam's own テスト作成. The sheet type, start date, image, cell and question rows stay as they are. I am fixing the fixture, not adding a second unit of the other kind, because the earlier report tests for unit 4 (the test's ID in the fixture, Test2ID) should also run against the realistic setup. I still need to check that those existing tests pass with the new kind.

A new test should make the shipped reports for Test2ID and assert the full list of report labels the output window offers for it. To keep it quick, it should build only the results list (成績一覧表). It should then check that the results list's 全体 sheet holds the one student, 0001 生徒1, with a score of 0. This needs MakeShippedReports to accept a single report label to build, while still returning every label it lists.